The Find Dracul quest handler no longer builds, because the enemy spawn event's last argument is now an inventory item rather than a type. When the trap is sprung, the Dracul guardian must still appear on tile (5,5) at the player's level, carrying nothing.

When the trial starts, the handler sets trialBegins and queues an EnemySpawnEvent for DraculGuardian. It passes the player's level, the current grid, GridPos(5, 5), and a final argument of (Type) null. That trailing parameter now takes an InventoryItem, so a null cast to Type no longer converts. The speech bubble and pickup handling that follow do not depend on it. The guardian never had anything in that slot, so the fix is only to make the null an InventoryItem. The behaviour stays "spawn with nothing attached".

I keep an explicit cast on the null instead of writing a bare null. That matches the style of the surrounding calls, and it still picks the right constructor if other overloads exist. Other code that creates this spawn event with a (Type) null probably needs the same edit, and that still needs a check. A test should spring the trap once and confirm three things: one DraculGuardian appears at (5,5) at the player's level, it holds no item, and a second trigger spawns nothing because trialBegins is already set.